On the A410 receipt, the page header is not filled from the open invoice screen. The currency caption, bank code, logo, header positions, and company and client text do not reflect what the user entered. The routine that should fill them is never called when the header is formatted. The report also reaches the invoice screen through an access name that the sibling receipt reports (A4, A401, A408) are moving away from. I want A410 to fill its header every time it prints, and to reach the invoice screen the same way the other receipt reports do.

`FormatDetail` in `arReceiptA410` has the signature of an event handler, taking a sender and `EventArgs`, but nothing connects it to an event. Its whole body depends on being run as the header is laid out. It picks a caption table for `TextBox243` from `chkArabic` and `cboRateID`. It toggles `lblReference` from `txtReference`. It chooses between `txtBankCode` and `txtBankCodeAlt` for `LblCodeBanque` based on `_recordIndex`. It loads `picLogo` when `chkShowLogo` is set. Further down it reads the invoice form once into `invoiceForm` and copies the client fields. None of this happens if the method never fires, so the header keeps its designer text.

The sibling receipts show the intended wiring. `BindInvoiceDetail` in A401 and `FormatReceiptDetail` in A408 are being tied to `PageHeader1.Format`, and `FillDetailFields` in A4 to `HeaderSection.Format`. For A410 I will declare `Handles PageHeader1.Format` on the method itself. I could attach it with `AddHandler` in a constructor or in `ReportStart`, but the declarative form keeps A410 consistent with the other reports and puts the binding next to the code it runs. Before relying on it, I still need to check two things in the partial class. `PageHeader1` must be declared `WithEvents`, otherwise `Handles` will not compile. Nothing else may already add this handler, or it would run twice per header.

The second part is how the report reaches the invoice screen. Every read currently goes through `ReportContext.ActiveDocument.frmInvoiceDetail`. The other reports use `frmInvoiceDetail`, `Invoice` or `InvoiceForm` today, and all of them are converging on `InvoiceDetail`. I will switch every read in this method to `InvoiceDetail`. That covers the single assignment to `invoiceForm` as well, so the client, amount and date fields below it follow automatically. A408 still declares its local as `frmInvoiceDetail`, so the property probably returns that same form type. If so, the control names used here resolve unchanged: `chkArabic`, `cboRateID`, `lblCurrencyName`, `txtReference`, `txtBankCode`, `txtBankCodeAlt`, `chkShowLogo` and `txtClient`. I still need to confirm that the old `frmInvoiceDetail` member is really gone or deprecated. I should also look for any other file in the project that still uses it.

Now that the method actually runs, its edge cases matter. There is no null check on the active document's invoice screen, so printing A410 without an open invoice will fail inside the handler, just as the A4 summary warns. Neither `Select Case` on the rate index has a `Case Else`. An index outside 0 to 8 after the stored offset leaves `TextBox243` holding whatever text it already had, and I am not changing that. The reference and bank-code branches also leave their targets untouched when their conditions fail.

Because `PageHeader1.Format` can fire once per page, the method may run several times in one print. Its work is assignments from the same form state, so repeated runs should give the same result. I still want to make sure nothing in the later part of the method accumulates, such as appending to a label.

A test should render A410 with an open invoice and check that the header changes. With `chkArabic` set to each value and several rate indices, it should show the expected caption in `TextBox243`. For a rate index outside the range, the caption text should be left alone. `LblCodeBanque` should take the primary code for the matching record index, and the alternate code only when that test fails and the alternate test holds. The logo should appear only when `chkShowLogo` is on. `txtClient` should carry the client text from the invoice screen. It is also worth checking that the handler runs once per header format rather than twice.